In the analysis workspace, the results area stays hidden after results are saved from the edit view. It only shows up when the workspace is reopened. A task whose results were sent for repeat analysis never reaches the completed status, because the replaced results still count against it. The "repeat analysis for all" action is enabled or disabled by the single-result rule instead of the rule for the whole set. Results are also loaded without their error flag and message. Saving, repeating and completing tasks should all behave consistently without reopening anything.

The method that works out `ResultsVisibility` from `haveAnyResultsSaved` assigns the property and stops there. The view probably never hears about it, so the binding keeps its old value. The same happens when `haveAnyResultsSaved` turns true after the edit view saves and `LoadResults()` runs. I could make the property setter notify, but other places may depend on the current setter. So I raise `OnPropertyChanged("ResultsVisibility")` at both points, and at the save point I also set the property to Visible explicitly.

The task status check passes only when every result has status 1 or 2, and anything else resets the task to 1. Repeating a result marks it Old. The repeat code now sets the order to Repeat instead of New, and `Validate` skips Old results so they keep their status. That means a task with a repeated result would sit at 1 forever. I'll treat status 3 as done in that `All` predicate and update the comment to say so. It is still worth confirming that `ResultStatus.Old` really is 3. The empty-list case still yields 2, and that is unchanged.

For `CanRepeatAnalyze4All`, the code calls `CanExecuteRepeatAnalyzeCommand`, which is the single-result check. It should call the "all" variant on the results view model, and I need to check that this variant exists and has the right conditions. The sample results subquery picks only IdResult and ResultValue, so I'll add IsError and ErrorMessage so error state reaches the grid. I should confirm those column names on the sample result sets table.

Tests should pin down four things. Saving from the edit view raises a change for ResultsVisibility. A task whose results are all 1, 2 or 3 gets status 2. A single other status sets it to 1. Repeat-all follows the "all" rule.